The game-over screen hides the gameplay screen by looking it up in UIManager's ListUI with a bare number. That number silently depends on the order of the UI list and on the Page enum lining up with it. If screens are reordered or added, the wrong screen gets hidden and nothing flags it. The gameplay screen should be referred to by its page name, so the intent is readable and stays correct as the UI list changes.

In GameOver, four paths leave the game-over screen: the Home path, two Map paths (one inside a callback, one direct) and the Shop path. Each one posts the OnUI event, turns on UIManager.Instance.BG, hides ListUI[3] and then calls ActiveUI with a Page value. So the code already uses the Page enum for the target screen but a magic index for the screen it hides. The reader has to know that slot 3 is GamePlay. Nothing keeps that true if the inspector list or the enum changes.

I'm replacing the literal with (int)Page.GamePlay, which matches how ActiveUI is already called. A lookup by name through some helper would be a larger change. The cast keeps ListUI's access pattern as it is, and the same substitution is happening in GamePlay, LevelItemUI, ItemAchi and ItemDailyNew for their own indices. The cast only helps if ListUI is ordered exactly like Page. I still need to check that Page.GamePlay's underlying value is 3 today, or behaviour changes. I also need to confirm the enum has no explicit values or gaps that break the one-to-one match. A useful check, probably an editor or play-mode test, would assert that ListUI.Count equals the number of Page values and that each ListUI[(int)p] is the object meant for p. After that, leaving game over to Home, Map or Shop should still hide the gameplay screen.